The permission filtering helpers look up the current user's email by pasting the long XML-schema claim URI into the code as a string. They do this in both the queryable and the list overloads of ApplyCurrentUserPermissions. The string is easy to mistype and hard to read. It also matches the wider cleanup, where magic literals across the codebase are being replaced with named, framework-defined values. Behaviour should stay the same, but the email claim should be referenced in a readable, maintained way.

Both ApplyCurrentUserPermissions overloads, the one on DbSet<T> and the one on List<T>, read the user's email by calling FindFirst with the full emailaddress schema URI written out by hand. The "id" claim is read with a short custom name, and I leave that alone because there is no framework constant for it. The email lookup is the one spot where a standard identifier is copied by hand, so it can drift or pick up a typo without anyone noticing. The same cleanup is happening elsewhere. Role name checks now use SecurityConstants.AdministrationRoleName, and numeric comparisons on feedback, onboarding and cadence types now use their enums. Here I'll use ClaimTypes.Email from System.Security.Claims, which is defined as that exact URI. I prefer it to a private constant of my own because the framework already owns that value.

The change needs a using for System.Security.Claims and the two FindFirst calls switched over. Nothing else in the methods changes: the null-conditional chains, the lowercasing of userId in the list overload, and the user and role lookups all stay as they are. A test should pin this down by building a ClaimsPrincipal with an email claim of ClaimTypes.Email and checking that both overloads still resolve the user and filter the same way. It should also check that a principal with no email claim still yields a null userEmail rather than throwing.